The Form 2439 screen does not lay out properly. The summary list of forms is not placed on the screen in a usable spot, and the entry group box does not sit below it with room for the list's buttons. The allocation city picker also never responds to the chosen state. The list should be visible at the top, with entry fields below it, and the city picker should only become usable once a state that has cities is picked.

Right now the designer setup hands dgvForm2439Summary to JALVOTIXFedPlainLayout.List using the grid's own Bounds. Nothing in this setup ever adds the grid to the form's Controls, so it probably never shows, and its bounds are whatever default it carries. I'll give it a fixed rectangle at 10,10, 600 by 110, and add it to the form directly, not inside gbxForm2439Inputs, because the code hides that group box while listing forms. The group box then starts 60 below the list's bottom so the list's buttons, which the code places, have room. The form height follows the group box bottom plus 20.

For the allocation city, cboAlocState needs its ValueChanged wired to cboAlocState_ValueChanged. That handler probably already exists, but I still need to check its signature and that it enables pnlAlocCity. I'll put cboAlocCity into a new pnlAlocCity that takes the combo's old bounds and starts disabled. The combo moves to 0,0 inside the panel, and the panel goes into the group box. pnlAlocCity also has to be declared and created, probably in InitializeComponent or the fields. A test should check that the list is visible above the group box, and that the city panel is disabled until a state with cities is chosen.